The marker event handlers in the IF Monitor Spectrum measurement use opaque local names such as `num` and `num2` for what are really zero-based marker indices. Examples are the handlers for marker X changes, marker selection, marker type changes, marker text refresh and marker Y updates. This makes the code hard to read and review, especially where one index points at the edited marker and another at its reference marker. The locals should have names that say what they hold, with no change in behaviour. That way future fixes to delta or reference marker handling are less error-prone.

Across several handlers in this class, the same pattern recurs. A one-based marker number is read from `displayBase.SelectedMarker`, `m_selectedMarker.Value` or `m_markerDataHandler.GetSelectedMarker()`, or a zero-based index from `m_markerTypeArray.FindIndex(sender)`. It is converted to a zero-based position where needed and stored in a local called `num`. That local then indexes `m_markerTypeArray`, `m_markerXArray`, `m_markerStateArray` and `markerYParameterArray`. In `SelectMarkerXChanged` a second local, `num2`, holds the zero-based index of the reference marker returned by `GetMarkerReference`. The delta X is computed as the display X minus the reference marker's X. With names like these, a reader has to re-derive the meaning every time, and the two indices in the delta path are easy to swap by mistake.

The need is purely about readability. I want every `num` that is a zero-based marker index to become `markerIndex`, and `num2` to become `refMarkerIndex`. That makes the relationship in the delta computation obvious: the edited marker's X is set relative to the reference marker's X. A single consistent name across all handlers also helps anyone searching the file for how marker indices flow.

I considered deeper cleanups the code itself suggests. One is hoisting the repeated `(MarkerDepInfos.MarkerType)m_markerTypeArray[...].Value` cast into a local. Another is replacing the stray `m_selectedMarker.Value - 1` in `SelectedMarkerValueChanged` with the new local, since it computes the same value. A third is extracting a helper for the "Marker N" display names. Each would be reasonable, but each also changes the shape of the code and widens review. For this pass I keep it to a pure rename so the change can be checked mechanically. I leave the duplicated expression and the casts as they are. The loop variable `i` in the text-refresh loop stays unchanged because its role is clear from the loop.

The edge cases to keep intact are the early returns and ordering. In `SelectMarkerXChanged`, fixed markers return before anything is written, and normal markers write X directly and return. Only delta markers reach the reference lookup. In the marker-text refresh, the selected marker is skipped inside the loop and handled afterwards with `ClearMarker` and `UpdateMarkerText`. That comparison `i != markerIndex` must still use the selected index. The display name strings must stay exactly "Marker " plus the one-based number, with " Δ" appended for delta markers. So `markerIndex + 1` must replace `num + 1` and not the raw index. In the Y update, the A4 format string condition and the float cast on `yList[0]` stay unchanged.

Because every rename is local to a single method, nothing outside this file should need to change. No fields, signatures or public members are touched. I do still want to scan the file for any other `num`-style locals I miss, and compile to confirm no leftover references.

A test should pin down that behaviour is identical. For a delta marker whose reference is another marker, moving the selected marker on the display should set its X to the display X minus the reference X. For a fixed marker, the X should stay unchanged. Selecting a normal or delta marker should give the expected display names, and refreshing text should still clear and redraw the selected marker last. Any existing marker tests should pass without modification.